After the dog is moved to a new parent, it disappears: `MoveDogInstance` zeroes its scale, so the dog stays invisible. Trigger counts recorded before `Start` runs are also wiped when `Start` runs. The dog should stay visible at its intended size, and early trigger counts should survive.

`MoveDogInstance` sets the sprite layer, sets `mDogInstance.transform.localScale` to `Vector3.zero` and then resets the local position. That leaves the dog invisible after every move. The dog's intended size already lives in `mCombinedDogScale`, so I want to set the local scale to `Vector3.one * mCombinedDogScale`. I choose that over `Vector3.one` because the new parent may not carry the dog's scaling. I still need to confirm that `mCombinedDogScale` is already computed whenever `MoveDogInstance` can be called. If it is still at its default value, it is probably zero and the dog would vanish again.

The second problem is in `Start`, which always assigns a fresh `Dictionary<ActionID, int>` to `mNumTriggers`. Any trigger counts recorded earlier, possibly by callers that run before `Start` and create the dictionary themselves, are thrown away. I want `Start` to create the dictionary only when `mNumTriggers` is null. It is worth checking how other code that writes to `mNumTriggers` before `Start` handles a null dictionary. Tests should pin down two things. A count recorded before `Start` is still there after it. After a move, the dog's local scale equals `mCombinedDogScale` on every axis.